The XML text loaders are cluttered with casts that do nothing. Every read of an element's "text" or "code" attribute wraps the attribute in an explicit cast to XmlNode before taking its Value. This happens in the common items, hero names and options, stage missions and UI strings. The clutter makes these loops hard to read and hides what is actually being parsed. I'd like these reads written plainly, in line with the same cleanup elsewhere in the project. Loading behaviour must not change: the same strings and codes end up in the same arrays and dictionaries, and a missing attribute still fails the way it does now.

Each loader in LoadTextData walks the children of a selected node. It indexes Attributes by name, casts the result to XmlNode and reads Value. Some values go straight into arrays like Item_Comon, HeroOption and StageMission. Others go through int.Parse into the HeroName and UI dictionaries. Indexing an attribute collection by name already gives back an XmlAttribute, which is a kind of XmlNode, and Value is available on it directly. So the cast only upcasts and adds nothing except noise inside already long expressions. I'll drop it and read Value straight off the indexer, keeping everything else in each loop as it is.

The edge case I care about is a missing attribute. Today the indexer returns null and casting null to XmlNode still gives null, so reading Value throws a NullReferenceException. Without the cast the same null dereference happens at the same point. The comments saying a missing text attribute throws and ends the load stay true. So does the comment that a non-numeric code makes int.Parse throw and makes LoadXml_Hero's catch skip Option. I'm not touching any try/catch or the order of sections. The alternative would be to add null checks or fall back to defaults while I'm here. That would change error behaviour the comments describe, so it doesn't belong in a cleanup.

The same kind of redundant conversion sits in other loaders and scripts. These include the XmlNode casts in the tile data loader, the `as XmlNode` on DocumentElement, the `as GoogleSaveClass` on values that already have that type, and (int) casts around what are probably already integer expressions. Those should go in the same pass, though each int case needs a look at the operand types first so no truncation quietly goes away. A test should load representative hero, stage, item and UI XML and check that the arrays and dictionaries are unchanged. It should also check that a child missing its text attribute still throws.